The sky journey tests sit through fixed waits of 40 or 35 seconds for flights to land, even when a flight ends earlier. The tests should wait only as long as a flight lasts, capped at the old maximum. The return-to-sky-view step should be shared, so the single long test can be split into focused ones.

Right now the sky journey test class has a private goHome that presses Escape, waits a flat 40 seconds, presses Escape again and waits 5 seconds. Elsewhere in the tests, flights are awaited with Program.Wait(35f). These fixed waits cost time whenever a flight is shorter. They also hide the intent, which is to wait until the flight is over. I'll add an Arrive helper to SceneRun. It steps Program.Wait one Program.kfFrameTime at a time while StateManager.state is still Flying, and stops at 40 seconds so a flight that never ends can't hang a test.

I'll also move goHome into SceneRun as GoHome, built on Arrive, so each of the split tests can start from sky view. The second Escape keeps its flat 5-second wait, because I'm only handling the flight between the two presses. The tests should check that after Arrive the state is ExploringSystem with the right currentPlanet, and that after GoHome the state is SkyView.